When a script passed to LoadScript fails to load, the failure reaches the handler, but the wait never ends. It keeps polling and eventually shows the delayed spinner. Loading the same url again later also never retries. A failed load should end cleanly, hide any spinner, and allow a later attempt.

Today LoadScriptWait polls every 13 ms until Scripts[url] turns true, and only the success callback sets that. On an ajax error, the Error delegate calls ThrowEx with an "Ajax Load Error", but the entry stays false. The comment even says the poll keeps going. So the poll runs forever and restarts the delayed spinner on every tick. The url also stays in Scripts as false, so a later LoadScript probably treats it as already pending instead of fetching it again.

I could add a separate failed state to the dictionary. Removing the entry is simpler, though, and it does two jobs. The poll can stop once the key is missing, and a later load starts fresh. So the error callback removes the url and stops the delayed spinner before ThrowEx. LoadScriptWait then returns early when Scripts lacks the key, guarding the indexer too. A test should load a missing script twice, each time through a handler for "Ajax Load Error". It should check that both failures reach the handler and that #HiderSpinner is absent after a sleep.